The report storage code converts a scanned location into the path it stores, but the same job is done by several differently named helpers across the report files (GetFileFolderPath, GetnewPath, GetShareFolderPath, ConvertPathToTrimmedPath and one simply called jp). One shared conversion routine should serve every report, so stored paths are derived the same way everywhere and a fix or audit needs to happen in only one place.

In this file, the Access and SQL Server store routines all call GetFileFolderPath(FolderPath, strFilePath, IsFolder) to fill strFilePath before storing. The Access branch then checks whether IsFolder is set and strFilePath.Length exceeds 240. The sibling report files do the same thing through GetnewPath, GetShareFolderPath, jp and ConvertPathToTrimmedPath, each with a source path, an output string and a Boolean. These helpers probably grew up as near copies of each other. I want every call site to use one GetLocationPath with the same three-argument shape, so the call sites barely change and the trimming and size logic around them stays as it is. Another option is to keep the old names as thin wrappers. That would leave the scattered names in place and solve nothing for readers.

The risk is in the third argument. Here it is IsFolder, elsewhere it is IsExtendedPath, IsExtended, bFullPath or showFullPath, and two callers pass a literal False. I need to confirm that GetLocationPath reads that flag with the same meaning each old helper gave it, and whether any old helper wrote back to it ByRef. If the old helpers differed in how they stripped or kept prefixes, merging them could change the stored values. A test should run representative inputs through each former call site on both backends and check that the derived path is unchanged. The inputs should be a local path, a share path, an extended-prefix path, and one whose result is over 240 characters.